The back button on the main menu does not handle several panels. With the prologue, the artifact panel, the gem shop or the cloud panel open, pressing back skips them and falls through to the exit prompt, which is jarring and can make the player quit by accident. The cloud panel also does not block the other menu buttons, so a second panel can open on top of it. Cancelling a new-game mode choice also leaves the game state set to "new" instead of the saved state. Back should close whichever panel is open, and cancelling should leave things as they were.

The back-key handler is an else-if chain over panel visibility. It closes the option panel, mode panel, Google panel, save-cloud dialog, character panel and lotto, and ends in AcceptExit. The prologue, artifact panel, gem shop and cloud panel are not in the chain, so with any of them open, back reaches AcceptExit. I will add branches for each. The prologue belongs to the artifact-equip flow, so it needs turning off and then EquipArtifactCancel; the artifact panel alone needs only EquipArtifactCancel. The gem shop and cloud panel get CloseGemShop and CloseCloud, so back does the same cleanup as their close buttons rather than just hiding the object. Order matters. The prologue check comes before the artifact check, probably because the prologue can be up while the artifact panel is still active underneath, and I want the topmost panel to close first.

CanUseMenu already blocks the menu for the gem shop and several dialogs, but not the cloud panel. I will add objCloudPanel there so menu buttons are ignored while it is open.

The mode-cancel path sets gameMode back to prevGameMode but leaves gameState alone. NewGame sets it to "new", and cancelling should not keep that. Keeping a separate previous-state field like prevGameMode is one option. Reading EncryptedPlayerPrefs "GameState" with default "new" is simpler, because the stored value is the real saved state. I will update the comment to mention the state as well.

Tests should check that back closes each of these panels without showing the exit dialog. They should also check that the prologue and artifact panels end in the cancelled equip state, that menu buttons do nothing while the cloud panel is open, and that gameState matches the stored value after a mode cancel.